When a grid line that runs across several polygons is moved, the permitted range is currently taken as the union of each polygon's own range. One polygon can then let the line go further than another polygon allows, and the move lands outside the narrower shape. The allowed movement should be limited by the most restrictive polygon, so every polygon the line crosses stays valid.

The group-level movement descriptor collects one NcMovementDescriptor per polygon and builds a combined range from them. Right now it starts lMin at double.MaxValue and lMax at double.MinValue, then keeps the smallest Min and the largest Max. That gives a union: [0, 10] and [5, 20] become [0, 20]. The comment assumes the narrower polygons reject the offset later, but the position is clamped to this combined range. So a line crossing a 1000-wide square and a 2000-wide rectangle can probably be pushed past the square's edge. The fix is to intersect instead. Start lMin at double.MinValue and lMax at double.MaxValue, keep the largest Min and the smallest Max, and rewrite the comment so it says [0, 10] and [5, 20] give [5, 10]. I'll also look at how the code behaves if the intersection comes out empty (Min above Max) and whether IsValid reports that.

For the test I build two stacked polygons with a vertical line at 500 and ask for a move to 800 through GNcMovementDescriptor. I assert that the descriptor is valid and that Offset equals 500. I expect 500 to be the narrower polygon's limit, but I still need to confirm that against how Offset and the clamping are defined.